On the teacher salary form, typing text the database cannot convert for the chosen field, such as letters when searching by a numeric column, throws an unhandled exception. Searching, saving a payment, deleting one, or entering a teacher code all fail this way, and the user sees a crash instead of an answer. A bad search should show a short Persian error message. A failed save or delete should say the save or delete failed, with no success message. A code that matches no teacher should just leave the fields alone. The form should stay usable afterwards, as the other payment forms should.

Each search method on this form sets the command text, passes txt_search.Text as the @search parameter and calls ExecuteReader. It then copies each row into an eleven-slot array with GetValues and adds that array to dgvpayteacher, and closes cnn at the end. The value is sent as text, so the server converts it to the column's type when the column is not text. Input it cannot convert raises an error. Nothing catches that error, so it escapes the event handler. cnn.Close() is never reached and the form is left with an open connection.

The insert and delete paths have the same problem. After the YesNo confirmation they call ExecuteNonQuery, show "ثبت شد" or "حذف شد", and call this.show(). A failure throws straight out of the handler. The lookup that fills txt_code, txt_name, txt_family, txt_cmeli, txt_sex and txt_type from the reader fails the same way when the code is not a number.

I'll wrap each database call in a try/catch and leave cnn.Close() after the block so it always runs. For searches, the try covers ExecuteReader and the whole read loop. A conversion error can surface during Read as well as at execution, so the loop has to be inside. The catch shows "خطا در جستجو". For insert and delete, the try covers ExecuteNonQuery, the success message and the refresh, so a failure shows "خطا در ثبت" or "خطا در حذف" and never claims success. The lookup catch stays silent with a short comment: a code that is not a number names no teacher. That handler probably runs as the code is entered, and a popup there would be noise.

I could validate the input up front with a TryParse check before querying. That means encoding each column's type on the client and keeping it in step with the table, and the server's conversion already decides what is valid. Catching the failure is simpler and matches how the salarykarmand, fshahriyeh and payments forms are being handled, so the forms behave alike. The catch is broad and will also hide unrelated failures such as a lost connection, but the message is still accurate: the search or save failed.

Edge cases: if an error occurs partway through reading, rows already added stay in the grid. Whether the grid is cleared before each search needs a look. The reader is not disposed on its own, but closing the connection after the block releases it. The confirmation dialogs still come before any database work, so choosing No does nothing, as before.

A test should enter letters and search by a numeric field. It should get the search error message, no exception, and a working form on the next valid search. A save that the database rejects should show the save error and not "ثبت شد", and the grid should not refresh. A failed delete should do the same with its own message. A non-numeric teacher code should change no fields and show nothing. Valid searches, saves and deletes should behave exactly as now.